The AI influence map puts a move's influence in the wrong grid rows. Each influence node's column comes from the world x divided by 15. Its row comes from the world y divided by 15 as well, but the grid's rows are closer together than its columns. The error grows with height, so bots misjudge how far up or down a move's path or potential hitbox reaches. That skews how they judge threats and pick destinations. Influence should land in the same row the navigation grid uses for that height. Columns and the existing truncate-toward-zero behaviour should stay as they are.

In each of the six places where a node is initialised, the code turns a world-space offset into integer cell offsets. It casts x divided by 15 and y divided by 15 to int. It does this for the first CharacterMove node, for each step along the move, and for the PotentialHitbox nodes, both with and without a Hitbox attached. Between steps, the offset advances toward SimpleDistance by 15 units with Vector2.MoveTowards. The nodes then go into InfluencedNodes with a value that falls off after each step.

Dividing y by 15 assumes square cells, and the grid's row spacing is not 15. The spacing I need is 7.5 times the square root of 3, about 12.99. That is the row height of a layout whose cells are 15 wide, probably a hex-style arrangement with offset rows. With the wrong divisor, a y offset between roughly 13 and 15 still maps to row 0 when it belongs in row 1. Farther out, the drift adds up, so tall moves register fewer rows than they really cover. The x divisor is correct and stays at 15.

I will change only the y divisor, at all six call sites, and leave x, the step size and the falloff alone. I could hoist the row height into a shared value, and that would stop the sites drifting apart again. Writing the expression inline keeps this change narrow, though, and Mathf.Sqrt(3) is cheap. Whatever converts world positions to cells elsewhere still needs a look. That includes the navigation grid itself and any other influence producers. If one of them uses a different row height, these nodes would now disagree with it in the other direction. The 15-unit step in MoveTowards is a sampling distance along the vector, not a cell size, so it does not change. A diagonal path may still occasionally skip or repeat a row, as it already could.

The cast still truncates toward zero, so the comment about -7 mapping to cell 0 remains true. Negative offsets down to just above minus one row height map to row 0, which makes the row around the origin twice as tall as the others. That behaviour exists today and this change does not touch it. Values that land exactly on a multiple of the row height are sensitive to float rounding in the square root. A position meant to sit on a row boundary might fall either side of it.

A test should cover y offsets near the new boundary: an offset of about 14 should now map to row 1 where it used to map to 0. It should check that x still maps by 15 and that a small negative y still maps to row 0. Ideally, a node built here should land in the same row the grid reports for the same world point, for both CharacterMove and PotentialHitbox influences.